The classes that hold the per-channel properties for microphones, speaker outputs and aux channels have generic or misleading names that no longer match the products they represent. The Dialog, beamforming, CT, CTH and CT2 classes should be named after the actual devices: D20, BMA 2, BMA CT, BMA CTH and BMA 360. The aux receive and transmit classes should no longer say "Huddle", since they are not huddle-specific. Users reading or extending the protocol library should be able to tell from a type's name which hardware it models. Protocol values, routable type numbers and property names must not change.

In CChannelTemplate there are three switches over ERoutableType. The first takes _ChannelPropObject, wraps it in a one-element array on the matching property (DialogMicrophone, BeamFormingMicrophone, CTBeamFormingMicrophone and so on), and sets RoutableType to a fixed number such as 22, 3, 36, 40, 42, 38, 41, 43, 30 or 31. The second builds a copy of a loose propChannel through the copy constructor of its concrete class. The third builds a copy from element 0 of the template's array for that type. In every one of these places the element types are the generically named classes: CDialogMicrophone, CBeamFormingMicrophone, CCTBeamFormingMicrophone, CCTHBeamFormingMicrophone, CCT2BeamFormingMicrophone, their speaker-output counterparts, and CHuddleAuxReceive and CHuddleAuxTransmit.

Nothing is broken in behaviour. The problem is that these names describe an old product family naming, or "Huddle" for aux channels that are not huddle-only, and they are confusing for anyone mapping code to hardware. I rename the classes to CD20Microphone, CBMA2Microphone, CBMACTMicrophone, CBMACTHMicrophone, CBMA360Microphone, CBMACTSpeakerOutput, CBMACTHSpeakerOutput, CBMA360SpeakerOutput, CAuxReceive and CAuxTransmit. The ERoutableType members, the property names on the template and the RoutableType numbers stay exactly as they are. Those are probably what serializers and the device protocol key on, so keeping them avoids any change to stored templates or to the wire format.

I do a plain rename everywhere instead of keeping the old names as subclasses or obsolete wrappers. A subclass shim would make the casts like (CBMA2Microphone)_ChannelPropObject fragile, because the payload decoding and the factories would have to pick one of two concrete types. A C# using-alias only works per file and would hide the rename instead of finishing it. Renaming outright lets the compiler find every remaining use, because any array typed with the old name or any mismatched cast stops compiling.

The same types appear well beyond this file, and those places have to change with it. They include the private arrays such as _BeamFormingMicrophone and _CT2SpeakerOutput in the protocol class, the zero-length initializers in its constructor, the SetPayloadData decoding loops that build each element with a default constructor before filling it, and the reset code that numbers each element's ID from 0. The renamed classes must keep both a parameterless constructor and a copy constructor, since the switches here use the copy constructor and the decoding loops use the default one. I still need to check whether any serializer attribute, reflection lookup or UI binding uses the class name rather than the property name. If one does, renaming the type would silently change an element or type name, and that needs an explicit attribute to hold the old name.

There is one edge to watch. The casts in the first switch depend on _ChannelPropObject already being the renamed runtime type. If any caller still creates it some other way, the cast would fail at runtime rather than at compile time. The copy switches do not cover every routable type; CTBeamFormingMicrophone appears in them but some others may not. I keep that coverage exactly as it is and only change type names.

A test should check, for each renamed ERoutableType, three things. The first switch stores the object in the right property with the unchanged RoutableType number. Both copy paths return an instance of the renamed class that is a separate object from the source. Decoding a payload with counts for these channels yields arrays of the renamed types with matching element counts. A round trip of a saved channel template through serialization should produce the same output as before the rename.